Code that fetches a panel's container has to wrap `panelManager.GetPanelInfo(...)` in an explicit `(Info)` cast before it can read `.container`. Similar casts appear around `UserCharacter.Character`, `UserItem.Item` and `data.UserCharacter` in other files. Panel lookups should read as plain, typed member access without the extra casts, so the call sites stay readable and consistent.

In this file's setup code, `mainpanel` comes from `Hotfix.GameUtil.GetComponent<MainPanel>` applied to the container of the `PanelType.MainPanel` info. To get that container it casts `Hotfix.IO.panelManager.GetPanelInfo(...)` to `Info`. The cast is there probably because the lookup, or the members behind it, used to return a loosely typed value. The same pattern appears in the commodity, guide and unlock panels and in `MainPanel` itself, and typed model properties like `Character`, `Item` and `UserCharacter` get the same treatment. I'll drop the casts and access `.container` directly. The behaviour shouldn't change, as long as `GetPanelInfo` and `OpenPanel` are now declared to return `Info`. I still need to confirm that in the panel manager, since removing the cast would otherwise not compile.

I'd rather not keep the cast or add a local helper. Removing it at every call site matches the sibling files and doesn't leave a wrapper whose purpose is unclear. Nothing else in this setup block changes. The button lookups for "MarketBtn", "CharacterBtn" and "BackBtn" stay as they are. A test only needs to confirm that opening this panel still resolves the `MainPanel` component from the main panel's container.